When the hot-update file list cannot be fetched from the CDN, startup gets stuck. After the retries run out, no failure tip appears and the player has no way to try again. The same failure on the optional ("op") list is already handled. An unreachable hot list should also end in the warning tip, and its OK button should request the list again, so a bad CDN path or outage can be recovered from.

In DoWhenSingleResFail, a download is retried while FailtureTime is below 5. Past that, the code only checks whether loadCdnOpInfoCallback is set and, if so, calls it with null. It does not look at fileInfoData.ResType before calling it. So when the hot list is the one that fails, loadCdnInfoCallback never receives null, and whatever waits on it never learns that the fetch gave up. Worse, if the op callback is still pending, it would be handed a null meant for a different list. I'll branch on ResType. Op failures go to loadCdnOpInfoCallback, and everything else goes to loadCdnInfoCallback. Each callback is cleared after use so it fires once. The caller of loadCdnInfoCallback probably turns the null into the "cdn的info文件下载失败" log and the tip, but I still need to confirm that its retry path re-registers the callback. I'll also fix the doc comment so that it says "the matching callback" instead of "the op callback".

For the test, I make the hot list unfetchable by pointing ResServer.CdnBase at a path containing "optional". The hot URL is built by replacing every "optional" with "hot", so it points at nothing. The test should require exactly five hot-list requests before the failure log, then a click on "surebg" bringing the total to ten. The CdnBase override must be reset in the finally block so later tests are not affected.